The bush test builds its "Leaves" burst object already active, so it never checks that cutting a bush reveals a burst that starts hidden. The test should begin with the burst hidden and confirm the cut shows it. Otherwise a real regression could pass unnoticed.

Today the test in WorldObjectTests creates the "Leaves" child under the bush, adds a ParticleSystem named burst, and activates the parent b. The leaves object stays active the whole time. After the cut, the test asserts that the bush is no longer alive, that plantBase stays enabled, that plantTop is hidden, that burst.isPlaying is true, and that the bush and its SphereCollider are disabled. Because the leaves start active, the setup does not match a burst that is kept hidden until the cut. The test would still pass if the cut only called Play and never activated the object.

I will deactivate leaves before b is activated and add a comment that the burst stays hidden until the cut shows it. After the cut I will assert that leaves.activeSelf is true, alongside the existing isPlaying check. I am checking activeSelf rather than activeInHierarchy because it matches the existing plantTop check. The bush code probably already activates the leaves. If it does not, it needs a look, since with an inactive object the isPlaying check is likely to fail as well.